Several test classes each carry their own copy of the code that clears a test print queue file, runs a job and waits for output. The copies differ in timeouts, retry on locked files and text decoding. We want one shared, consistent way to read test print output so tests stop drifting apart and flaking.

Right now EquipoTests has a private Colas path and a Salio helper. Salio deletes the .prn file, runs the job, polls up to 100 times at 100 ms until the file exists, then reads it once. That read can catch a half-written file or throw an IOException. ColasImpresionTests has the same copy. VentaYTurnoTests has its own Pos80Async with a 30-second deadline and a readiness predicate. MuebleriaTests has ImprimeAsync and a PostScript Texto decoder. I'll move all of this into one static class of test print queues and bring it into each file with a using static.

The shared Salio keeps the Salio name and signature but adds an optional listo predicate. It re-reads the file until the predicate holds, retries on IOException, and gives up after 300 tries. With no predicate it waits for any content at all. Texto should also unescape \( \) \\ and return raw bytes unchanged for non-PostScript jobs such as the cash-drawer pulse. The existing equipment tests should still pass with the local copy deleted.